The text renderer sets its colours by reusing the glyph-count constant characterCap (255) as full channel intensity. That ties the colour values to the character-table size: if the table size ever changes, every "white" and primary line colour silently changes with it. The doc comment even records this double meaning. Display(string) also builds a throwaway char array that is overwritten at once, and the 0..1 tint factors use awkward cast syntax. Colours should be spelled out as real channel values, independent of the glyph cap. The rendered output must stay the same.

In this text class, characterCap is 255. It sizes mvTextArray and the first dimension of mvTextLineArray, so there is one glyph slot per extended-ASCII code. The same constant is also passed into every Color constructor: the fill loop for textLineColourArray, the default colour, and the five line colours set in Initialize. The summary comment admits this double meaning. The values happen to agree today. But if anyone changes the character table size, text tinting changes with it. The only link between the two is that both numbers are 255.

My plan is to keep characterCap for sizing only and write every colour with literal 255s. That covers white for indices 0..5, and red, green, blue and magenta for 2..5. I considered a separate named constant for full intensity. I decided against it because 255 as a channel maximum is already a convention everyone reads, and Color.White exists too. Still, I'd rather keep the explicit four-argument form so the alpha channel stays visible next to the other lines. The comment should lose its second sentence so it describes only the glyph slots. Index 0 stays white, set in the constructor loop, as the existing comment says.

While I'm here, two small cleanups. Display(string) allocates a char array of myText.Length and then replaces it with ToCharArray(). I'll pass myText.ToCharArray() straight through, which gives the same behaviour without the wasted allocation. In the tinting, colour.R / (float)255 becomes colour.R / 255f, and the same for G, B and A. That is plain float division with identical results. The same cleanup is worth doing in the other files I touch: dropping redundant (byte) casts on Color arguments and redundant casts on Length() and render targets. I still need to check that the int Color constructor overloads clamp or match the byte ones for the values used there: 0, 100, 200, and Random.Next(50, 255), which stays below 255.

There are no edge cases in behaviour, because every literal equals the old constant's value. A test should pin down the defaults: after construction and Initialize, textLineColourArray[0] and [1] are opaque white, [2] is (255,0,0,255), [3] is (0,255,0,255), [4] is (0,0,255,255), and [5] is (255,0,255,255). The default colour should also be opaque white, so the tint factors all come out as 1.0. The test should also check that mvTextArray still has characterCap + 1 entries, and that Display(string) renders the same as Display on the equivalent char array, including for an empty string.